The wipe connection dispatch method is written with bare numbers: the request numbers 1 to 6 in its switch, the proxy use flag value 1, and -100 as the starting result. A reader has to rely on the Japanese comments to know which number means which request, and the values can drift from the named values the project already keeps for them. I want this method to use those existing shared names, so that it is readable and stays consistent with the rest of the client. Behaviour must not change: the same requests run and the same results come back.

Today the method starts reValue at -100, and a comment explains that this value comes back unchanged when the request number is unknown. It turns on the proxy only when ProxyInfo.UseFlg equals 1, and otherwise sends a null host and port -1. It then switches on wipeConnectionHelperNo with literal cases 1 to 6: start connection, end connection, login, album list with capacity, album image list, and album creation. Every one of these numbers has a meaning that lives only in comments or in the caller's head.

The project already has a Const namespace under ImageViewerClient.GadgetModel that probably holds these meanings: WIPE_RESULT_CODES.FATAL_ERROR, PROXY_USE_FLG.USE, and WIPE_CONNECTION_HELPER_NO with entries for each request. The cleanest fix is to import that namespace and refer to those names. I am not defining new local constants or an enum in this file, because a second copy of the same numbers is exactly how values drift apart. Only one file changes, so the shared definitions have to be used as they are.

Before relying on them I still need to check a few things in the Const files. FATAL_ERROR has to equal -100, since the comment about the unknown-request result still says -100. PROXY_USE_FLG.USE has to be 1. Each WIPE_CONNECTION_HELPER_NO entry has to match the number it replaces: START_WIPE_CONNECTION 1, END_WIPE_CONNECTION 2, LOG_IN 3, GET_ALBUM_LIST_AND_USER_CAPACITY 4, GET_ALBUM_IMAGE_LIST 5, CREATE_ALBUM 6. C# case labels must be compile-time constants of a type compatible with the switch value, so these must be const ints, not static readonly fields or enum members that would need a cast. The UseFlg comparison likewise needs a matching type.

Some comments still speak in numbers, such as "calling with 4", "calling with 5" and "(4) must have run first". They stay correct as long as the values match, so I leave them alone. I do not touch the default path either: any request number outside the six cases still leaves reValue at its starting value.

A test should show that behaviour is unchanged. Each request number 1 through 6 should still reach the same WipeConnectionHelper call. An unknown number should still return -100. UseFlg 1 should pass the configured host and port, and any other flag should pass null and -1. Because this is pure renaming, a clean compile plus those checks is enough to trust it.